Under Mono, clearing the selection of a data-bound list box does not always leave it empty. In the card types window, after renaming a type, more than one type can end up selected. Clearing should leave nothing selected, so that only the intended item ends up selected and shown.

In this file, SelectCardType calls lbCardTypes.ClearSelected() and then selects the item whose name matches. The right-click handler also calls it when no Shift or Control key is held. Under Mono, a data-bound list box whose first selected item is not item 0 moves its currency manager back to item 0 while clearing, and that selects item 0 again. So a stray first row stays selected next to the one we want. A second ClearSelected starts with item 0 selected and then leaves nothing selected. I route both calls through a ClearSelection extension on ListBox that clears twice. The same fix goes in the set editor, the template builder and ListBoxPersist.Restore, and other files may need the same swap, which I still need to check.

A helper is better than inlining two calls at each site, because it keeps the Mono reasoning in one documented place. The test needs to pin down that after selecting index 2 and renaming it to "Sorcery", only "Sorcery" is selected and lblCardTypeName shows it.